The voice-enrollment card in Mochi's settings no longer builds: its "Starten"/"Neu einlernen" button asks for highlighting through an argument the settings action helper doesn't accept. Fix the call so the project compiles again. Until a voice is enrolled, the button should still stand out as the recommended first step.

The enrollment card creates its button with SettingsWindow.Action. It passes the label, the callback that runs StartEnroll and refreshes the window, the enabled condition (_voice present and not _enrolling), and a named argument prominent: !enrolled. The helper's emphasis parameter is probably called accent, so the named argument no longer binds and the whole partial class fails to compile. Other call sites in NotchView are being brought into line with their current signatures at the same time, so this looks like the same kind of drift.

I rename the argument to accent and keep the value !enrolled. The button is emphasised only before the first enrollment, and its label and enabled logic stay exactly as they are. I could make the parameter positional instead, but the name keeps the intent readable next to enabled:. Two checks are needed: the project must build, and the card must show the accented "Starten" only while no profile is enrolled.